Two things are broken. The back-button fade never finishes fading in at its default speed: alpha stays at 1, so the screen stays covered. Only a speed above 0.3 makes it move at all, and then more slowly than asked. The launch trail never draws dots during real play either. Dots appear only when something calls the trail step by hand, because nothing feeds the trail the launch direction or the distance flown. Players should see the fade-in clear at the configured speed and a dotted trail behind a thrown monster that is replayed on a retry of the same level.

In button_back_fade the fade-in adds fadeDir * (fadeSpeed - 0.3f) * Time.deltaTime to alpha on each step. The existing comment admits that with the default of 0.3 this rate is zero, so the fade-in never ends. The screen test hides the bug by setting fadeSpeed to 1.3 and expecting 0.5 after 30 frames. I will make the fade-in use fadeSpeed directly, as the fade-out does. I could instead raise the default, but that leaves a hidden offset that surprises anyone who tunes the value.

In the test I drop the 1.3 override so the default applies. After 30 frames the alpha should be 0.85, which matches 0.3 a second over half a second, probably at 60 frames a second. The test then runs until alpha reaches 0 within 180 frames, calls fadeOut, and waits up to 210 frames for menu_main to load. That window is wider than before because the fade-out at the default speed takes longer than it did at 1.3.

Trail's Update is empty today, and Thrower never calls SetLaunchDirection. The only evidence that dots work is a screen test that calls SetLaunchDirection and DoStrictLaunchPathTrail by hand on an object at the origin, so it proves nothing about play. I will have Thrower tell the Trail on the same object the launch impulse right after the force is applied. SetLaunchDirection will also record the current position as last, so the spacing starts from where the launch happens and not from some stale point. Update will then lay dots for the distance moved since last, but only while SceneManager.instance.isThrow and thrower.CanDrawTrail hold and currentTrail is below maxTrail. It picks the strict or position-based path from UseLaunchDirectionStrictPath. Edge cases to check: the trail must stop after a hard hit, when CanDrawTrail presumably turns false, and a long flight must stop at the cap.

Because the behaviour now depends on a real launch, the trail test moves out of the screen tests into the play tests, where the level, HUD, Launch and retry helpers exist. The new test should pin down several things. There is no replay on the first load. After a launch along (3, 4), dots appear two units apart from the launch point. The thrown level is stored in thisTrailLevel. A hard collision stops new dots. A retry shows exactly one replay and clears the dots. A fresh flight stops at ten dots. Loading a different level shows no replay and no TrailReplay object.